When an item icon in MiracleUIItemInfo has no "UI_PetLock" child, the icon setup throws a null reference instead of skipping the pet-lock indicator. Icons without that child should display normally, and pet-lock toggling should keep working where the child exists.

Right now, after setting the atlas, icon and rune step, the code calls m_sprIcon.transform.FindChild("UI_PetLock").gameObject and compares the result with null. If the child is missing, FindChild returns null, and reading .gameObject from it throws before the comparison ever runs. So the guard never protects anything: it only passes when the child exists and fails with an exception when it doesn't. The fix is to test the Transform that FindChild returns, not its gameObject. A Transform that exists always has a GameObject, so checking the transform covers the missing-child case and loses nothing.

I'll keep the second FindChild call that does SetActive(info.atlasType == 1). I could cache the lookup in a local, but that would reshape more of the code than needed, so I'm leaving it. Other FindChild(...).gameObject chains elsewhere in the class probably deserve the same look. A test should build an icon without "UI_PetLock" and confirm setup finishes without errors. It should also confirm that an icon with the child shows the lock only when atlasType is 1.